The lobby's download handling has no test for two behaviours. When downloads are reset, the progress bars they put on machine icons must come off, so a later finish has nothing left to remove. The download badge must appear on every icon of a machine except force-locked ones, including icons created while it shows, and disappear when hidden.

Only a test is being added. Nearby tests already cover icons that get a progress bar when a MachineDownloadStartEvent arrives, and icons created late. The reset path and the badge path still need coverage. For reset, I register a remote resource for bundle 101, create an icon, start a download, and check that Bars(icon) holds a single bar. Then I send MachineDownloadResetEvent and expect no bars. I assume the reset handler clears the bars it tracks, but I still need to confirm that against the handler.

For the badge, I send MachineDownloadShowIconEvent(101) before creating a second icon with the force-lock flag set to true. That covers two cases at once: an icon created while the badge shows, and the force-lock exclusion. The normal icon should show "DownloadIcon" and the force-locked one should not. After MachineDownloadHideIconEvent(101) the normal icon should drop the badge. I reuse the existing Bars and Shows helpers so this test matches the others in the file.